The RAW-versus-JPEG detection and the File.FileTypeExtension property rely on the old string-extension form of the path helpers. The project now calls the shared core path helpers explicitly elsewhere. This code should do the same, with identical classification, so it keeps building against the core library.

Right now the loader takes `file.path.get_extension.without_dot`, lowercases it, and checks it against `formats.common.raw` to pick `file_type.RAW` or `file_type.JPEG`. It then computes the same value again for `se`, which feeds `File.FileTypeExtension` and the `mime_type` lookup, where a miss gives "undef". Other modules are moving from implicit `common.*` helpers and string extensions to fully qualified `core.IOF.common.path` and `core.IOF.common.file` calls. So this call site should be written as `core.IOF.common.path.get_extension(file.path)` and keep `.without_dot` and `LCase` as they are.

It is tempting to compute the extension once and reuse `se` for the RAW check. I keep both expressions, though, so this stays a pure call-form change with no reordering. The path tests say `get_extension` already lowercases and ignores dots in folder names, so `LCase` is probably redundant but harmless. A file with no extension probably falls through to JPEG with mime "undef". A test should pin down three things: an upper-case RAW extension is classified as RAW, a dotted folder with an extensionless file is not, and `se` matches the lowercased bare extension.